The page code-behind and the shared Utils helpers spell out fully qualified names such as Xamarin.Forms.ContentPage, Xamarin.Forms.Page and Xamarin.Essentials.DeviceInfo. The Main constructor also calls its default issue `Filter`, which misdescribes it. I want a readability cleanup with no change in behaviour.

The Main constructor builds a default XIssue. It fills in CategoryKey from the first issue category of App.CurrentProperty when that property exists, its PL1Key is above zero, and a category is found. It then passes the issue to Utils.SetToolBarItemsDefault. The local is named `Filter` and the comment calls it a filter. The helper's own parameter is `emptyIssue`, and it hands the object to Pages.Issues.Details as the issue to edit. So I rename the local to `emptyIssue` and make the comment say "issue", which matches how the object is used. The logic and its conditions stay exactly as they are.

Main, News and Switchboard all declare `: Xamarin.Forms.ContentPage`. Main already has `using Xamarin.Forms`, so the short `ContentPage` is enough there. For News and Switchboard I still need to confirm they have the same using.

In Utils, shortening `Page`, `Convert`, `Encoding`, `DeviceInfo` and `DevicePlatform` depends on that file having usings for Xamarin.Forms, System, System.Text and Xamarin.Essentials. I need to check those, because the names have to resolve with nothing ambiguous.

There is nothing new to test. A build plus the existing toolbar behaviour on each platform should confirm that nothing changed.